The cylinder shape returns wrong support points whenever its center is not at the origin and it is rotated: the point is off by a rotation of the center itself. Collision detection that relies on these support points then misses or misplaces contacts. The support points must be correct for any center and orientation.

Right now both support-mapping methods rotate dir into the local frame and build baseCenter starting from center. They push it along the axis by half the height toward the sign of dir on that axis, then out by radius along j. At the end they return orientation * baseCenter. That rotates the whole position vector about the world origin. A cylinder whose center sits away from the origin is therefore swung around the origin as well as turned about its own axis. The fix is to rotate only the offset from center and add center back: center + orientation * (baseCenter - center). The rest of the point-building can stay as it is.

I make the same change in both overloads, and I update the comment so it says that the offset is what gets rotated back. The other shapes probably have the same habit of rotating the full vector; I still need to check them. A test should use a rotated cylinder with a non-zero center and check that the support point for a few directions matches one worked out by hand. It should also check that with identity orientation or a zero center the result is unchanged.